A roll where every die is held rolls nothing, yet it still counts toward the Roll Amount statistic. Also, a five of a kind scored while its own box is still empty sets up a bonus it should not earn. Statistics and totals should reflect actual play.

Roll-counting in the roll handler increments DeviceStatistics.RollAmount as soon as recordStat is true. That happens before the reroll loop, which returns early when rolledDieThisRoll is false, so a "roll" with all five dice held still counts. I'll move the increment below that early return and just above SetRolls, so only rolls that actually move a die are counted. The Fisher Yates first-roll path still falls through to the same point. A solo-game test should hold all dice on the first turn's second roll and expect "Roll Amount: 20".

In the bonus bookkeeping, the non-joker branch sets mBonusFiveFace whenever val is 50. That includes filling the five-of-a-kind box itself while it is empty, which then behaves like a bonus five of a kind. I'll also require mScorecard.GetFiveOfAKindStatus() to be 50, which probably means that box already holds 50. A saved-game test should score five threes there and see "Score 50" with no bonus. The achievement reporting elsewhere probably needs to treat reported steps as a total, not an increment.